The enrollment client's base service class has no shared way to send the enrollment API's application requests (under api/Application/) or to read their replies as the result envelope. Application services need this so each one does not build those calls and parse replies itself.

EnrollServiceBase has two GetResultObject<T> overloads. The HttpResponseMessage one reads the body synchronously and hands it to the string one, which returns default for blank text and otherwise deserializes it as T. I want the application requests in their own partial file of the same class. There, a string overload returns JalvitorResult<T>, null for blank text, and the service reads that envelope. Overloads cannot differ only by return type, so the old string overload has to go. I make the class partial and inline the string read into the response overload, so it still deserializes straight to T with the same blank handling.

Any caller that passes a string to GetResultObject<T> now gets the envelope instead of a bare T, so those call sites still need a look. A test should check that the response overload still returns default on an empty body and a plain T otherwise. It should also check that the string overload returns null on blank text and fills the envelope otherwise.